Fields whose format number is 6 do not save the same format slots as the other formats, so updating their trailing NField, type and Defined values afterwards can hit the wrong slots. Format 6 fields should save, load and update correctly, like other formats.

The save routine switches on the field's format number. Not every branch writes that format's two format slots, and the load routine mirrors it. CmUpdateField rewrites a saved field's trailing NField, type and Defined slots by jumping +8 past the 4 string indexes, the format number, the 2 format slots and ftype. Its comment says this only holds for formats that wrote both format slots. Format 6 has no case of its own in either switch, so it probably falls into a branch that writes a different number of values. For a format 6 field, the +8 offset then lands in the wrong place and corrupts what follows. I could special-case the offset in CmUpdateField, but a fixed layout for every format is simpler and keeps that method trivial.

So I'll send case 6 into the same branch as 10 and 11 in both the save and load switches, keeping the read exactly symmetric with the write. The caveat in the CmUpdateField comment then no longer applies and should go. I still need to check that no other format lacks its two slots. A test should build a template with a format 6 field whose type or Defined flag is updated after saving, and check that it reloads and renders correctly alongside neighbouring fields.